Carrying open points forward from a previous MOM misbehaves. An action item with no completion date is saved with the due date of the point before it, or with an empty string in place of no date. The same happens when points are loaded into a MOM from the item view. If saving the carried points fails, the user still gets the success message. The row count is also read from the open-points data before that data is loaded. Undated points should stay undated, a failed save should not report success, and import should not touch data it has not fetched yet.

The import routine reads `rowCnt` from `oDsOPenPoints.Tables[0].Rows.Count` near the top, next to the other local setup. At that point the open-points data set has not been filled; that happens further down, after the query and its `goto err` check. The read comes too early, and if `oDsOPenPoints` is still null there it throws before any work starts. I will move the assignment to just after the fill succeeds, right before the `Rows.Count > 0` test, so it counts the rows that were actually fetched.

The date bug is in the loop that builds `MOM_DETAILS` inserts for action items (`ITEM_TYPE` 1). `sCompDate` is set only inside the block guarded by the `COMP_DATE` check and its inner try. Nothing resets it between rows. For a DBNull date, either the guard skips the block or `Convert.ToDateTime` throws inside it, and both leave `sCompDate` holding whatever the previous row had. The insert then writes `N'` + sCompDate + `'`, so an undated point gets the previous point's date. If no earlier row had a date, it gets an empty string instead of NULL. The existing comment describes the carry-over as if it were intended. I don't want to keep it.

The fix has two parts. First, clear `sCompDate` at the top of each action-item iteration, so a row with no usable date starts empty. Second, in the insert, emit a bare `null` when `sCompDate` is empty and the quoted `N'...'` literal otherwise. I could have tried to tighten the DBNull guard instead. But that still would not stop a stale value from leaking when the parse throws, and it would leave the empty-string literal in place. Resetting per row handles every way of not getting a date. The conditional in the insert is what turns "no date" into a real NULL. I will update the comments so they describe the new behaviour.

The second loop, which inserts from `oDvItems[iCounter]`, has the same shape and the same comment about reusing the previous row's `sCompDate` or an empty string. It gets the same two changes. There, a date that fails to parse is still logged and the loop goes on, but the point is now written with no date instead of a borrowed one. Information points never enter the action-item date path, so they are unaffected.

Separately, the catch around the transaction that applies the carried points sets `msMsg = err.Message` and then falls through to `MessageBox.Show` with message M_23. The user sees success after a failed save. I will add `goto err` after setting `msMsg`, so the existing error handling runs and the success message is skipped. I still need to look at what the `err` label does with `msMsg`, to be sure the user actually sees the failure.

For tests, the carry-forward case should add an action item with an actionee whose `COMP_DATE` is explicitly NULL, alongside a dated open point at 23:59 and an information point. After import, the new MOM should hold the undated point with an empty `to_char(COMP_DATE)` and its actionee carried over. The dated point should keep 23:59, which also confirms the 24-hour formatting being fixed elsewhere. The count of previous-MOM rows marked status 2 should rise to three. The item-view path should likewise get a row with an empty date, to show it stores NULL and not a neighbour's date.